The wizard progress form is hard to read and maintain. Its worker field and handlers carry a confusing "interval worker" name, and the activation info field doesn't follow the camelCase naming used by the other fields. The Attach method's parameter and its doc comment misspell "installer". The class also declares its own public Action and Func delegates that hide the standard framework ones, so readers can't tell which type a signature uses. I want the form cleaned up with clear, consistent names, correct spelling and the standard delegate types. Its behaviour must stay exactly as it is today.

Today the form stores the notifier passed to Attach in `_interval_worker`. It subscribes four handlers to it, all named after that field: OnProgress, OnDialog, OnForm and OnComplete. The completion handler then unsubscribes all four and clears the field, and a `finally` block clears it again so a repeated completion event returns early. Nothing about this is tied to an interval. The name probably just misleads whoever reads it, so I'm renaming the field to `_worker` and the handlers to `_worker_OnProgress` and so on. The logic stays as it is: subscribe in Attach, unsubscribe and null out in OnComplete, and keep the null check at the top.

`_activation_info` and `_interval_worker` are the only fields here using snake_case. Every sibling is camelCase with a leading underscore (`_currentProgress`, `_setStatusMsgDelegate`), so it becomes `_activationInfo`. That means updating the assignment in Attach and the `_method(...)` call inside Load. The Attach parameter `instaler` and the "Initialize Instaler" summary get the spelling fixed. The parameter name is part of an internal signature, so I need to check whether any caller in the assembly passes it as a named argument. The comment "Interval Worker is not set" changes to match the new name.

The bigger item is the block of public delegates nested in the class: `Action`, `Action<T1,T2,T3>` and `Func` with zero to four inputs. C# lookup resolves simple names to nested types first when the arity matches. So `_method` (three type arguments) and `_dialogDelegate`/`_formDelegate` (three arguments plus result) currently bind to these nested types, not the framework ones. `Action<string>` and `Action<long>` have no nested match at arity one, so they already fall through to the framework. The result is a mixed set of delegate types that look identical in source. I'm deleting the nested declarations rather than renaming them or qualifying every use with `System.`. Once they're gone, every signature reads as the standard type, and no other class can pick up these oddly placed public types. `CloseDelegate` stays because it is private and doesn't shadow anything.

Deleting those delegates is a visible change for anything outside the form. `Attach` takes `Action<string, IList<ComponentInfo>, ActivationInfo>`. Callers that pass a method group or lambda will bind to the framework delegate without edits. A caller that names the nested type explicitly, or stores one in a variable typed as the form's `Action<...>`, would stop compiling, so I need to search the project for references through the form's type name. I also need to confirm the project targets a framework that provides `Action` and `Func` at these arities, since the nested copies may exist only because an older target lacked them. If the build fails there, it's a framework question, not one this cleanup should work around.

Edge cases are those the current code already handles, and they must survive the rename. A second OnComplete after the first must still return early because `_worker` is null. The `finally` must still clear the field if CloseForm throws. `DialogResult` must still default to Cancel inside Attach before any work runs. The unsubscribe calls must pair up exactly with the new handler names, or late events would still reach a closing form.

A test should pin down behaviour, not names. Attach a fake notifier and raise progress, dialog and form events, checking they reach the form's display paths. Then raise OnComplete twice and assert the second call does nothing, and that the fake reports no remaining subscribers after the first. Also check that a result is still set on the form after completion. A compile-level check that an existing caller passes its installer method to Attach unchanged also covers the delegate swap.